Several message classes nested under `Msg` in namespace `Da` declare debugger type proxies by names like `ReanalysisCompletedAfterTargetChangedDebugProxy`, `SelectNetworkNodeDebugProxy` and `CompoundMsgDebugProxy`. Those names no longer match the proxy types the project actually defines, so the attributes point at types that do not resolve. That breaks the build or, at best, the debugger views. Each message class should refer to the proxy type that really exists for it. Classes that have no proxy should simply fall back to their existing `DebuggerDisplay` text, so building and debugging work again.

Each message class here (`ReanalysisCompletedAfterTargetChanged`, `ReanalysisCompletedAfterNearCriticalEdit`, `ReanalysisCompletedAfterAnalysisSettingsUpdated`, `SelectNetworkNode`, `SetAnnotationPages`, `GoToNetworkActivity`, `GoToGanttActivity`, `ChangeRevisionSortKey`, `ChangeRevisionSortKeyDirection`, `ErrorOccurred` and `CompoundMsg`) has the same attribute stack. That stack is `Serializable`, `SpecialName`, a `DebuggerTypeProxy` naming a `…DebugProxy` type, and `DebuggerDisplay("{__DebugDisplay(),nq}")`. Every class derives from `Msg`. Because `typeof` in an attribute argument is resolved at compile time, any proxy name that does not exist makes the file fail to compile. So I need to check each name against the proxy types that are really defined.

As far as I can tell, the proxy types for the first eight classes are now defined under the short names `ee`, `ef`, `eg`, `eh`, `ei`, `ej`, `ek` and `el`. They follow the same order as the classes, from `ReanalysisCompletedAfterTargetChanged` through `ChangeRevisionSortKey`. Why they carry such terse names is unclear to me. The job is to make the references resolve, not to rename those types. I still need to confirm in the other files that each short-named type really wraps the matching message class. A proxy with the wrong constructor parameter type would compile but be rejected silently by the debugger.

For `ChangeRevisionSortKeyDirection`, `ErrorOccurred` and `CompoundMsg`, I have not found a matching proxy type. That still needs a careful look before I commit to dropping the attribute. I could write new proxy classes for them, but that adds code nobody currently depends on. These three classes already have `DebuggerDisplay` driven by `__DebugDisplay()`, so without a proxy the debugger still shows a sensible one-line summary and the normal member expansion. Removing the `DebuggerTypeProxy` attribute is the smallest change that keeps them compiling. The `DebuggerDisplay`, `Serializable` and `SpecialName` attributes stay as they are on all eleven classes.

Edge cases are mostly about mismatches. A proxy defined as a nested type needs the right qualification from inside namespace `Da`. I'll check whether `ee`…`el` live at namespace level or nested in something else, since an unqualified `typeof(ee)` only works if they are in scope. `CompoundMsg` presumably holds other messages. Without a proxy, its children show up through the default member view, which is acceptable. Serialization is unaffected because debugger attributes play no part in it.

Beyond this file, I need to make sure nothing else still mentions the old `…DebugProxy` names, for example other message groups that were copied from this pattern. Any code generator or template that emits these attributes would also reintroduce the stale names. If one exists, it should be brought into line.

For testing, a compile is the first gate. Beyond that, a small reflection test could enumerate `Msg` subclasses and read each `DebuggerTypeProxyAttribute`. It would check that the target type resolves and has a public constructor taking the message type. It should also assert that `ChangeRevisionSortKeyDirection`, `ErrorOccurred` and `CompoundMsg` carry no proxy attribute while still having `DebuggerDisplay`. That pins down both the mapping and the deliberate absence.